In RewardsManager, the quick-play reward code passes its fixed reason labels ("QuickPlayCoins", "QuickPlayBoxPoints", "QuickPlayBox") as interpolated strings, even though none of them contain any placeholders. This is misleading to readers, who look for an interpolated value that isn't there, and it gets flagged by code analysis as a redundant interpolation. We want these labels written as plain string literals, so the code says what it means and the warnings go away. The text of the labels and the behaviour of reward granting must not change.

When quick-play rewards are applied, RewardsManager calls playerManager.ChangeCurrency for coins and for box points. For the box reward, it calls playerManager.AddInventoryItems. Each call takes a reason string: "QuickPlayCoins", "QuickPlayBoxPoints" or "QuickPlayBox". All three are written with the `$` interpolation prefix but contain no braces, so the compiler produces the same constant text as a plain literal. The only effect of the prefix is the noise it adds. A reader expects something variable to be spliced in, and analyzers warn about a pointless interpolation.

The fix is to drop the `$` from these three arguments and leave everything else alone. I'm deliberately not changing the surrounding logic. That includes the `BoxPointsReward- BoxPointsPrice` arithmetic with its odd spacing, the GameReward construction, and the box rarity lookup through GameManager.Instance.PlayerManager even though a local playerManager exists. Those are separate concerns. Mixing them into a cleanup would make it harder to confirm the change is purely cosmetic.

I also considered moving the labels into shared constants, since they look like analytics or reason keys. That would be a bigger change than needed, and I'd want to check how other callers spell their reason strings before introducing a convention. Other files probably contain the same redundant-interpolation pattern and can be cleaned the same way. Each one should be checked to confirm it truly has no placeholder before its `$` is removed.

Because a `$`-string without holes compiles to the identical literal, the values passed to ChangeCurrency and AddInventoryItems stay byte-for-byte the same. A test only needs to pin that down. It should apply quick-play rewards with coins, box points and a box, then assert that the recorded reasons are exactly "QuickPlayCoins", "QuickPlayBoxPoints" and "QuickPlayBox", and that the currency and inventory amounts are unchanged from before.